Promotion and navigation-offer buttons have nowhere to go. Their targets are a shop section, a panel, a popup, a purchase or a URL, but nothing resolves them in the game context. The navigation service needs to be wired into the HUD navigation configuration so these buttons work. The one-click gems/rolls offer also needs to be available. Both still depend on the sticker book service, which isn't implemented yet.

BindNavigation in BKGameContext currently binds only the mediators: the main menu button, the main menu panel, the highlight background and the bottom panel. Nothing binds INavigationService. That leaves nothing to inject wherever a promotion's or navigation offer's button is handled, and its offer-setup signal and image provider are also unbound. The service itself has drifted from the current signals. It dispatches the inventory signal with a whole data object, and it builds ShopOpenParameters where OpenShopSignal now takes a source type and a purchase item type. It also needs a Promotion entry in the inventory open-source enum.

I'll bind NavigationService, NavigationOfferSetupSignal and ImageProvider as singletons in BindNavigation, next to the mediators they serve. I'll fix the dispatches by mapping the trigger enums onto the shop's enums by name with Enum.TryParse. That mapping is fragile: a name with no match leaves the default value, which a test should pin down. The one-click buy popup gets the same treatment and is bound elsewhere along with the hyper power service. I'll update the header comment to say the service still waits on IStickerBookService, which no class implements yet, so resolving it probably fails until that exists.